Parsing of the warning part of an Elgin SAT reply is fragile. A warning with a blank code but a message makes parsing fail. When the warning message is followed by more fields, its trailing "|" is not reliably stripped, which shifts every field after it. A warning at the very end of the reply can also throw. Warnings should parse cleanly whenever either the code or the message is present.

In the warning block, the code takes the next field as `codeWarn` and strips it plus one separator from `returnStrUTF8`. For the message, it decides whether to strip a trailing "|" by testing `returnStrUTF8.Substring(0, 1)`. That is the first character of the message itself, not the character after it. So the separator is almost never removed when fields follow, and the remaining string starts with a stray "|". If the string is empty at that point, `Substring` throws. I'll check the character at index `messageWarn.Length` instead, guarded by a length check, so a message that is the last field with no separator works too. The outer `if` also gets a guard that `returnStrUTF8` is non-empty before calling `Remove` on it.

The assignment block runs when either the code or the message is non-blank, but it calls `Convert.ToInt32(codeWarn)` unconditionally. A blank code with a real message therefore throws and drops the whole reply into the catch. I'll only convert when the code is non-blank and still set the message. A non-blank code must stay numeric, so a non-numeric one still throws, as the comment says. A test should cover four cases: a warning with fields after it, a warning as the final field, a blank code with a message, and a numeric code with an empty message.